Definition classes such as MyFoodStatDefinition can only be instantiated through reflection when the definition system needs a fresh instance. That is slower and out of step with other types that supply their own factory. Each definition type should offer a direct, allocation-only way to create an instance through the VRage.Network activator interfaces.

Today MyFoodStatDefinition is just a MyEntityStatDefinition subclass tagged with MyDefinitionType. It exposes public fields like DecayRate, CriticalLevel and MovementSpeedDebuff, but gives the factory nothing to build it with except its parameterless constructor. Generic creation probably goes through reflection. The same gap exists across many definitions: the radiation stats, contract types, faction adverts, forageables, and others. So I want a single, uniform pattern rather than a one-off fix.

I'll nest a private activator class inside the definition. It implements both IActivator and IActivator<MyFoodStatDefinition>, and each explicit CreateInstance just returns a new instance. I'll also add the VRage.Network using. Keeping it private and nested leaves the public surface unchanged. Implementing both interfaces covers callers that ask for an untyped object and callers that want the typed instance. Fields and the MyDefinitionType attribute stay as they are. Whatever looks the activator up probably discovers it by reflection, and that still needs a look. A test should check that both CreateInstance paths return a distinct MyFoodStatDefinition each time.